Every test class in the suite carries its own copy of the same chores: backing up and restoring config.ini, deleting files a test leaves in the program folder, clearing the MySQL connection pool, closing the open windows, polling with a timeout, clicking a calendar day by reflection, starting a local SMTP server and reading its mailbox, and checking for a new PDF from the printer. The copies have already drifted apart. The Ferramentas do Ponto tests should keep the same checks but rely on one shared version of these chores, so that a fix to one applies to every test class.

Today this test class keeps its own reference to FrmTelaPrincipal and reads config.ini as text when it is constructed. It also snapshots every file under the program folder. In Dispose it writes config.ini back, or deletes it, deletes any new file that ends in ".html" or contains "baseoffline", closes frmprint and the MDI children of the main window, and calls MySqlConnector.MySqlConnection.ClearAllPools. It also defines private Dispara, ClicaDia and Espera helpers, plus a ServidorSmtp routine that picks a free loopback port, starts python3 -m aiosmtpd with a Maildir, waits for the port, and writes options 08 to 11. The e-mail test then reads the Maildir's "new" folder by hand, splits the headers from the body and decodes base64. The receipt test counts the files in ~/PDF before and after printing.

ColetaDePontoTests and UtilitariosTests carry near-identical copies of the same helpers. Those copies already differ: the polling interval, whether config.ini is saved as text or bytes, whether the file snapshot is recursive, and which windows get closed. So I am moving all of this into one shared module, Apoio, and making this class a consumer of it.

Here the cleanup becomes a single field, restaura, built from GuardaPasta with the same filter as before (".html" or "baseoffline"). Dispose calls it after FechaJanelas. GuardaPasta keeps the recursive snapshot this class used and does the pool clearing itself, so the comment about pool exhaustion moves with it. It also restores config.ini byte for byte instead of as text, which is stricter. FechaJanelas closes every open form other than the main one, and the main one last. That is broader than the old frmprint-or-MDI-child filter, but it is what a clean slate between tests needs. Principal, Dispara, ClicaDia and Espera go away here and resolve to the module, so AjusteDoDia and the other call sites keep working unchanged. The Reflection and Net imports are no longer needed.

For the SMTP test, ServidorSmtp now takes the desfazer list, registers its own teardown there, and hands back the mailbox path. The test no longer builds a temp folder name. Mensagens(caixa) is expected to give each message as a header and body pair with the decoding already done. The assertions then check Item1 for the "To:" line and the "(ANA) - PONTO REGISTRADO" subject, and Item2 for "CONFIRMAÇÃO REENVIADA EM". For the receipt, NovosPdfs is called before the click and returns something to poll afterwards. That should be more robust than comparing raw file counts, though I still need to check how it tracks files that already exist.

The shared Espera differs a little: it pumps messages first, checks the condition inside the loop, sleeps 20 ms, and defaults to 15 seconds. This class always passes its own limit, 10 seconds for the mailbox and 30 for the PDF, so the timing intent stays the same. The edge cases to keep in mind are these. The mailbox's "new" folder may not exist yet, and Mensagens probably has to tolerate that, as the old Directory.Exists check did. The ~/PDF folder may be missing before the first print. And the teardown order still puts desfazer first, so the SMTP server is killed before the windows close and the folder is restored.

The tests in this class should pass exactly as before. What they must still pin down is unchanged: the status text after resending the confirmation, the recipient, subject and decoded body of the delivered message, and a new PDF appearing after printing the receipt. They must also still leave behind no config.ini change, no stray .html or offline-base file, and no open window.